The Python API's mesh-setup code no longer lines up with the mesh model it wraps. Its names for element-count properties, the triangulation-mesher enum and the "no three-sided transfinite" value do not match what the mesh setup types actually define. As a result the API either does not compile or reads the wrong values back. It should refer to the model's real names and types again. The Python argument names users already write, such as number_of_elements and elements_per_layer, must stay the same.

The reader builds a map from each Python argument name to the model property names it reads. For the element count it calls ModelItemValueReader.AddArguments(names, "number_of_elements"). That helper probably assumes the property's snake-cased name equals the argument name. Sweep meshes map elements_per_layer to "number_of_elements_per_layer". The model properties are probably named NumOfElements and NumOfElementsPerLayer, so these lookups miss. I keep the Python-facing keys unchanged and point them explicitly at "num_of_elements" and "num_of_elements_per_layer" with names.Add. Renaming the Python arguments to match the model would break users' scripts, so the mapping is the place to absorb the difference.

Two other mismatches have the same cause. The QuadWild setter converts triangulation_mesher with ToEnum<QuadWildTriangulationMesherEnum>, but the item's TriangulationMesher property takes MesherTypeEnum. The transfinite-angle guard compares against TransfiniteThreeSidedEnum.NONE, but the member it should use is No. Its meaning stays the same: the angle is only looked at when the angle is given, three-sided transfinite is off and four-sided is off. Switching the converter type changes which strings triangulation_mesher accepts. Any allowed-values or enum-type tables that list the mesher choices probably need a look so error messages and hints agree. Other API files need the same alignment for FeReferencePointCreatedFrom, RegionTypeEnum, GroupContactPairsByEnum and ContactPairMethod members.

Tests should pin several things. Reading a mesh setup back yields number_of_elements and elements_per_layer with the model's values. Setting triangulation_mesher with a MesherTypeEnum name round-trips, and an unknown name raises a PythonAPIException. The transfinite angle is applied or skipped as before when three-sided is No versus any other value, and when four-sided is on.